In the optional prison sequence, when the player picks "Accept his offer", Broen should stay where he is, but he keeps walking his patrol route as if nothing happened. Whatever a choice does to the scene should hold once the choice buttons are gone, not be quietly undone right after the player picks. Otherwise Broen's reaction to the accepted offer is lost.

In ChoiceButton.MakeChoice, the chosen label goes to choiceFactory.ChoiceMade first. Then the treasure window is filled in if there is any loot. Only after that does Globals.ResumeMovementInCurrentScene run, and then the choice buttons are destroyed. For the "optional prison sequence" choice, the accept branch probably stops Broen, a MapEnemy on Patrol AI. I still need to check exactly how it does that. The general resume that follows would restart his movement, which fits what the player sees. The cause is the ordering. I could make ResumeMovementInCurrentScene skip Broen, or have the choice handler stop him again a frame later. Both are special cases, and any other choice effect that halts something would hit the same problem. Resuming the scene first and then applying the choice's effect fixes the whole class. Moving ResumeMovementInCurrentScene earlier does not change the treasure window; it still reads the choice's result. The buttons are still cleared at the end.

The test sets up the prison map with a trigger Choice whose choiceId is "optional prison sequence". Broen has Patrol AI, speed 1, and a child "Circle", and the player holds bounty 5 beforehand. It checks that the first answer reads "Accept his offer" and clicks it. It then asserts that Broen's position is identical after 30 frames and that Engine.errors stays empty. The choice probably autosaves, so the test deletes saves/Autosave.txt afterwards.